When "Modificar Póliza" opens with no matching policies, or after the grid is filled with none, the form still tries to select a row and load its fields and movements. Under Mono this fails on an empty grid. The form should only act when rows actually exist.

Two places decide whether there is a row to work with: the grdPol click and current-cell-changed handler, and the code after dapPol.Fill binds davPol to grdPol. Both test grdPol.CurrentRowIndex against -1. That works when an empty DataGrid reports -1, but under Mono an empty grid reports 0. The check then passes, and the code calls grdPol.Select, Asigna_campos and, after the fill, Exhibe_cdx with no row behind them. I could compare CurrentRowIndex with 0 instead, but 0 is also a valid row when rows exist. So I'll ask the data directly by checking davPol.Count > 0.

There is a side point. The click handler now probably relies on davPol already being assigned when the event fires, which is worth confirming. A test should load a real cheque policy, select it in grdPol, modify and save it, and then read the grid's Debe cell. It should also cover an empty list, to check that nothing throws.